When several callers use the download handle, only the first caller's completion callback ever fires. Later callers pass their own handlers but never hear about finished downloads. Every caller should be notified of completions, and no caller should be notified twice for the same completion.

Right now StartAsyncResources creates the AsyncResourceLoader lazily. It attaches the OnDownloadCompleted argument to ResourceLoadingCompleted only inside the branch that creates the loader. So the handler from the first call is wired up, and any handler passed on a later call is dropped without notice. The comment above that block even says so. Moving the subscription out of the null check fixes the missing notifications. A bare += on every call would stack duplicates, though, when the same caller invokes it more than once, and then one completion would fire that handler several times.

I'll unsubscribe the handler and then subscribe it, so each distinct handler is attached exactly once. The unsubscribe does nothing if the handler isn't attached yet. This differs from DownloadProgress, which now subscribes again in OnEnable with a bare +=. A test should call StartAsyncResources twice with different handlers and check that both fire once. It should also call it twice with the same handler and check that it fires only once.